The QuickSet test suite has no coverage showing that the speed ratio stays between 0 and 100 when it is stepped near its limits. The incremental-mode test also checks the quick bar button image right after tapping, before the bar has caught up, so it can fail intermittently. We want both behaviours reliably pinned down so that regressions in clamping or in bar refresh are caught.

The speed panel is opened with Open(4), and its step buttons are found by caption ("+ 5 %", "+ 1 %", "- 5 %"). Nothing in the suite checks what happens when a step would push the ratio past a bound. I want a test that sets Controller().SpeedRatio to 98 and taps +5. The speedRatio attribute should then read "100". A further +1 should leave it at "100". I also want the lower bound covered: start at 3, tap -5, and expect "0". This does not separate the panel's own clamping from the controller's. Both step sizes matter near the top bound, because the ratio reaches the cap by overshooting it and then sits exactly on it.

The existing incremental test waits with ExecuteWait until Jogging().ActiveIncrement is Small. It then checks the bar image with Assert.AreSame straight away. The quick bar button under Find<Panel>(_bar) probably refreshes asynchronously, after the jogging state changes, so the immediate identity check can race. I want to wrap the image comparison in ExecuteWait as well, still comparing references with ==, and give it a failure message. Adding a sleep would be the wrong fix, because it is slower and still not deterministic.